Buying an accessory in the bell exchange shop has no end-to-end coverage, and nothing checks that an accessory the player now owns stops being offered. Accessories are one-time purchases, so a row left in the list invites buying the same item twice. The wanted outcome: exchanging ぼうし for 500 bells lowers the shown balance from 1200 to 700, and its row disappears from the accessory tab at once. The accessory tab's expected listing should match the shop data.

The current exchange test taps row #0 on the shop's first tab, which holds consumables such as 猫缶. It checks that Shop/ExchangeItem is sent and that bellLabel goes from 1200 to 1100. That covers the balance update, but a consumable stays in the list after purchase, so the test cannot show whether an owned item is removed. I want the accessory path. The test will tap shopUISwitcher/itemWindow/tab2, wait for the grid to rebuild, exchange row #0, which should be ぼうし, then assert bellLabel "700" and show the grid once more to assert that ぼうし is gone. I'm renaming the test so its name states both expectations. Rows is shown only once in this test, so Server.Shown(output, Rows) reads the state after the purchase. The tab-listing test uses a "tab2" selector because it shows the grid more than once.

The listing test currently expects まくら on tab2. It should expect ぼうし there alongside メイドふく, because the accessory set in the shop data probably changes to put a 500-bell ぼうし first. Making that change is part of this work. The client also probably needs to drop the exchanged accessory row, or rebuild the list, after the ExchangeItem reply. Otherwise the DoesNotContain check fails even though the balance check passes. The "wait 10" after switching tabs matters: tapping #0 before the grid rebuilds could buy from the wrong tab.